The CSV that this code builds from a sensor's stored readings, for the graph program to read, does not match the layout of our text exports. Its header spacing differs ("Temperature (°C)"). Dates come out as dd/MM/yyyy. Readings for sensors set to Fahrenheit are written in Celsius, only relabelled as °F. Dual-temperature sensors get an extra column, and a comma in a sensor name breaks the header. The file should follow the text export layout exactly: the same header, yyyy-MM-dd HH:mm:ss timestamps, temperatures in the sensor's configured unit, and a humidity column only for TH sensors.

Today the method looks up the sensor's name, tempunit and sensortype, then writes a header of the form "name,Time,Temperature (unit)", adding a second column after it. That column is humidity when the type ends in "TH", or "Temperature 2" when the type contains "DT". Each row is a running number, the time formatted dd/MM/yyyy HH:mm:ss, and the raw stored value. The unit only changes the label: tempunit "0" yields "°F", yet the stored value, which is Celsius, is written unchanged. A Fahrenheit sensor therefore exports wrong numbers. The date order and header spacing also differ from the text export, which is the format the graph program is meant to share.

I'll make this output follow the text export layout, "<name>,Time,Temperature(°C|°F)[,Humidity(%RH)]" and then "<n>,<yyyy-MM-dd HH:mm:ss>,<t>[,<h>]". The unit becomes an integer that defaults to 1 (Celsius) and is only overwritten when the column is not DBNull. Any value other than 1 means Fahrenheit, and each reading goes through NewUDPListener.ctof before it is written. I'd rather reuse that existing converter than write the formula again, so both exports round the same way. The humidity column is chosen by a case-insensitive "TH" match on sensortype. The DT second-temperature column is dropped, because the text export has no such column. Commas in the name become spaces so the header keeps its column count. Lines end in an explicit "\r\n" instead of relying on WriteLine.

There are edge cases. A missing sensor row now gives an empty name, not "Sensor", and Celsius without humidity. A null humidity value is written as "0", not left empty, so every row has a number in every field. Temperatures still use InvariantCulture, so decimal separators stay as dots on any locale. The Contains("TH") check is looser than EndsWith, so a type carrying "TH" anywhere will now get humidity. That is probably what the text export does, but I still need to confirm it. Whatever reads this CSV must also accept the new date order. Whether the graph program parses yyyy-MM-dd still needs a look.

A test should cover three cases. First, a Celsius TH sensor, checking the exact header and a row with an ISO timestamp. Second, a Fahrenheit sensor, where a stored 0 should appear as 32 and the header should read °F. Third, a sensor whose name contains a comma, plus a row with null humidity, which should give "0".